The JSON path walker has the unclear name JsonPathExtractor2, which sits right beside JsonPathExtractor and reads like a stale second copy of it. The walker should get a name that says what it does. Every caller must keep working exactly as it does today.

Right now JsonPathExtractor, in its two Cell.Text branches, hands the text to JsonPathExtractor2.ExtractPaths. One call takes options and a cancellation option. The other takes a jsonInput path and a fixed ViewOptions(true, false, true). The JSON driver's GetJsonPaths and GetPropertiesListForJsonPath call the same class. The "2" suffix carries no meaning. The class's own summary says it walks a JSON tree and records, per path, the path kind and every token kind seen there. So JsonTokenPathExtractor describes it and no longer looks like a version number next to JsonPathExtractor.

I'm renaming the class rather than merging the two. Merging would mix the column-level checks in JsonPathExtractor with the tree walk. This is a pure rename: the ExtractPaths overloads, their arguments and the options passed stay the same. Every call site has to change in step, including these two in JsonPathExtractor and the two in the driver. Other references, such as tests, still need a search. The class is internal, so outside code shouldn't depend on it. Existing path-extraction tests should pass unchanged once they refer to the new name.